The navigation service has a private helper that splits the configured user name into a user part and a domain. Its name is misspelled as "Domanin". The same kind of slip turns up across the portable app: a view model field named "Moodel", a method called "Scallbar", a culture setter whose name says it always picks US English when it actually applies whatever language it is given, and several locals with misleading or misspelled names. These names make the code harder to search and to trust. I want them corrected so each name says what the thing is or does, with no change in behaviour.

In this service file, every method that talks to the server first turns ConfigurePage.userName into a user name and a domain. It does that through the private static helper GetDomaninAndUsername. It then passes the results to RestServiceHelper.SetCredential, or uses them on a raw HttpWebRequest in the read-settings path. There are six call sites and one declaration. In one of them the call sits behind the Constants.IsAnonymus check. The others are unconditional. The helper's body starts by checking string.IsNullOrEmpty on the input. The rename does not touch that logic.

The misspelling is the only problem here. I want to spell the name GetDomainAndUsername and update all six calls along with the declaration. The method is private, so no other file can be calling it. The compiler will catch any call I miss in this file. The out parameters, their order, and the argument lists stay as they are. I am leaving Constants.IsAnonymus alone for now. That constant lives elsewhere and may have more callers, so renaming it belongs in its own pass. Tying it to this one would widen the blast radius.

The same cleanup reaches into other files. In WebClientPage, horizontalMoodel becomes horizontalModel. The comment explaining that both bindings resolve against it has to follow, or it will name a field that no longer exists. HorizontalScallBar becomes HorizontalScrollBar, and I need to check where it is called. In Utils, SetCultureToUSEnglish becomes SetCulture, because the method branches on the culture name, for example whether it contains "Chinese", and so it is not fixed to US English. ConfigurePage and WebClientPage both call it, and both calls need updating. Unlike the service helper it is public. I should search the whole solution, platform projects included, for any other callers. A few locals also get clearer names: Root2ndNodes becomes homeNode, a HomePage variable misleadingly named scanPage becomes homePage, and isUserAuthonticate becomes userAuthState. The 4, 3 and 1 checks on userAuthState stay exactly as they are.

No behaviour should change, so the build is the main check. A test should still confirm that the helper splits a domain-qualified user name and an unqualified one the same way as before. It should also confirm that an empty or null userInfo takes the same early branch it takes now. For the culture method, a quick check that a Chinese language name still selects the same culture would show that the rename carried no side effects.